Compiler and IDE warnings in the rune tests clutter the build and hide real problems. There are redundant casts on instantiated runes and an unused local in a test. The code should compile cleanly with the same test behaviour and no new noise.

In NewRune, the result of Object.Instantiate(Game.GetRune(id)) is cast to Rune. Object.Instantiate is generic, so if GetRune returns a Rune the call already returns a Rune. That makes the cast redundant, and the analyzer flags it. Once the cast is dropped, type inference still gives the local the type Rune, so setting rune.Owner and returning it work as before. In UnitRunesNeedAnAllowedUnshieldedTargetWithoutAnotherLastingEffect, the Painter is placed at 24 only so it is on the board. The result is stored in own, which is never read, so I call Place for its side effect and drop the assignment.

The same cleanup belongs in the AI rules tests and the scene builder. Both use the same Instantiate cast, and the builder also keeps a map local that is never used. While in the AI tests, the literal 50 in the kill-weight assertion can point at the constant in AIRuneBehavior. None of this changes behaviour. The existing assertions, such as strike.IsValidCastNode(Tile(31)), should pass unchanged, and the check is a clean build.